The ruler in the tool belt draws an annotated rubber band across the map panels, but nowhere does it show the total length of the path being measured. Once a user presses several points to build a multi-leg path, they have no single readout of the distance so far. While a measurement runs, the status bar should show the path's length from the start, through every leg pressed, to the pointer, and it should follow the mouse. When the measurement ends, by Escape or by leaving the tool, the status bar should go back to normal. Each press should add a corner to the band, not cut it short.

Today Ruler_t keeps one annotated rubber band per target panel in mRubberBands. The first left press on a map panel creates those bands at the pressed position and makes them track the mouse. Each later press calls AnchorEnd on every band. The class comment says each press anchors a leg so the band measures the whole path, but AnchorEnd probably pins the band's end rather than adding a corner. I mean to call AddVia instead, which fits a growing path. Whatever the bands annotate, the ruler itself keeps no record of the points pressed, so it has nothing from which to give the status bar a total.

I will keep the path in the tool as an mLegs list. I store each position as a long, reading the Position_t bits the same way the new 2D map view's tool layer stores positions. That avoids keeping a list of native structs, and copying the value back to a pointer when it is needed is cheap. I could ask one of the bands for its length instead, but there can be several bands and the band interface gives no length. Computing the total from the legs with Module1.PositionDistance keeps one source of truth, whichever panel the pointer is over.

On start, the first point goes into mLegs. StatusLabelController_t is told StartMeasuring and given FormatDistance(0.0), so the readout appears at once. Each later press adds its position to mLegs. A new MouseMove handler converts the pointer through the target's NearestSearch and adds the distances between consecutive points: the legs first, then the pointer as the last point. It shows the sum. It returns early when no measurement is running or when the panel is not a target. That covers the pointer moving before the first press, and any panel the handler is still attached to. It has to be registered and unregistered next to MouseDown and KeyDown in RegisterHandlers and UnregisterHandlers.

The shared teardown already disposes of the bands and clears mRubberBands. That is the path Escape and Deselect lead to. There I clear mLegs and call FinishMeasuring, but only when legs exist, so ending a tool that never began a measurement does not disturb the status bar. The status label controller needs StartMeasuring, UpdateRulerText and FinishMeasuring. Those live elsewhere and still need a look, including how they get along with the coordinate text that the 2D view now sets on every mouse move.

A test should pin down a few things. After the first press the status shows a zero distance. After pressing A and B and moving to C, it shows distance(A,B) plus distance(B,C), rather than the straight distance from A to C. Pointer moves before any press leave the status bar alone. Escape and deselecting the tool both restore the status bar and empty the path, so a new measurement starts again from zero.